The type that decides whether a report value is treated as HTML is called IndexStreams, a name that says nothing about that job. Readers of code that checks PurifyXml, TrimLock or CallerMask have to work out from use that it controls HTML handling. The type should be renamed everywhere to a clear name that says it selects an HTML mode. Report output must not change: HTML cells render as they do today, and plain values stay plain.

Right now the tag evaluation turns error.ServerTooBusy into rich text with TRichString.FromHtml when EventPtr is PurifyXml and HtmlMode is on, or when it is TrimLock. Otherwise it returns the raw value. TypeLayout applies the same test to valueType after its formula check: it calls SetCellFromHtml when the value is a string, and otherwise falls through to the plain-value path. The logic is fine. The problem is that the type name, IndexStreams, hides its meaning. The signature of TypeLayout even spells it out in full as FlexCel.Report.IndexStreams, which makes this worse.

I'll rename the type in place rather than add an alias or a second type next to it. Two names for one thing would keep the confusion going. The members PurifyXml, TrimLock and CallerMask keep their names. The mixed && and || conditions keep their exact grouping, (PurifyXml and HtmlMode) or TrimLock, as the existing comment says. The rename reaches well past this file: fields like EventPtr and its default of PurifyXml, ResourceImage in StringEndpoint, and the parameters of MergeTo, WriteToAsync, GetHeader, EmptyBlob and StatusMessage5. It also covers the constructor call in GetHeader, the List and Dictionary generics in Entity1 and AssignSeat, SplitData and DataArray, and the comment about the default comparer. Other files probably use the name too, so I'll search the whole project for any leftovers.

This is a pure rename, so tests should pin down that behaviour stays the same. A PurifyXml value with HtmlMode on is rendered as HTML, and with HtmlMode off it stays a plain value. A TrimLock value is always rendered as HTML. CallerMask never goes through the HTML path.